When the game has one of its own popups open and a mod then opens one of our dialogs (for example a message dialog), the game's next pop closes our dialog instead. The game's popup stays on screen. The game's pop should remove the game's popup and leave our dialog open.

InterceptPop looks at the top entry in Opened. If that dialog's Depth equals the current Depth(), it closes the dialog and skips the game's pop. This check cannot tell two kinds of dialog apart. Some dialogs stand for a game popup that was really pushed onto the stack. Others are purely ours and never pushed. A dialog of ours opened over a game popup records the same depth the game sees, so the game's pop of its own popup matches our dialog. Our dialog is wrongly closed and the game's popup is left behind.

The fix is to intercept only when the top dialog is Vanilla, meaning it stands for a game popup, and its depth still matches. Dialogs of ours then always let the game's pop go through. I keep the depth check because a vanilla dialog can still sit above or below one of the game's own popups.

A test should push a game popup, register a sink, open a message dialog and then pop. It should assert that no game popup remains on top and that our dialog is still open.